This helper file has small readability problems. The date-to-Unix-seconds conversion names its local "utilDateTime", which misreads, since it holds a UTC value. SessionNoFromAgentId copies its input into a needless variable before parsing. Tidy both and keep behaviour identical.

The conversion rebuilds the input's fields as a DateTimeOffset at zero offset, which drops milliseconds and ignores Kind, then returns ToUnixTimeSeconds as a ulong. The local is called utilDateTime. That looks like a typo for "utc", and it misleads a reader into thinking it is some utility value. Renaming it to utcDateTime matches the comment above it and changes nothing else. SessionNoFromAgentId copies id into outId, reassigns the substring after the first "-", then converts it. Parsing id.Substring(idx + 1) directly gives the same result with one fewer variable.

The edge cases must stay as they are. When idx is 0 or -1 the method still returns 0. When the tail is not numeric, Convert.ToInt32 still throws. This is part of a wider cleanup that replaces magic numbers elsewhere, such as 16 and 8u, with named constants. Tests should pin "abc-42" → 42, "nodash" → 0, "-5" → 0, and 1970-01-02 00:00:00 → 86400.